The text-layout tests draw onto an A4-sized page with their own hand-written print setup instead of the shared "print one object like a document does" test helper. That helper only produces 400 by 200 bitmaps. Text tests should print the same way every other test does, at the page size they need.

Right now the Text helper creates an 827 by 1169 Bitmap, clears it to white, and calls Print on a TextPrintObject with a PrintPageEventArgs built over empty rectangles and a null PageInfo. PrintedPages.Of already does this job for other tests: it prints "in print mode, as a document does" onto a white bitmap. It is fixed at 400 by 200, though, and that is probably why Text kept its own copy. If the two paths drift apart, text tests could pass while printing differently from a real document.

Rather than copying the setup again, or changing the default size for every caller, I'll give Of optional width and height parameters that default to 400 and 200. Existing callers keep their behaviour, and Text becomes one call that passes null for PageInfo plus 827 and 1169. I still need to check that Of's body matches what Text did, such as the print-mode setup and how a null PageInfo reaches Print. Otherwise the expected crops in the existing text tests could shift. Those tests should pass unchanged, and that confirms the switch.